Every caller of the interface's GetPossibleMatches has to pass a disallowedSolidSolutions argument, even when it has no solid solutions to exclude. Callers should be able to leave that argument out entirely. This keeps simple classification call sites short and lets the exclusion list stay an opt-in refinement.

Right now GetPossibleMatches on this interface takes the spectrum, maxResults, discardUnknownSolutions and an IEnumerable<SolidSolutionName> of disallowed solid solutions, and all four are required. A caller that has nothing to exclude has to write null or an empty collection by hand. I want the last parameter to default to null so such callers can just omit it. I am doing the same kind of thing for the Create factory in the processing types, where the dwell time and area get defaults of 0, and an error-type enum is gaining a whole-spectrum member. Those are separate files, so I am only noting them here.

One catch with a default on an interface method is that the value is bound at compile time from the static type the caller uses. Implementations should probably carry the same default, or at least handle null. So I still need to check each implementing class and make sure it treats a null disallowedSolidSolutions as "nothing disallowed" and does not enumerate it blindly. A test should call GetPossibleMatches without the fourth argument and confirm the results match what an empty exclusion list gives.